Several identifiers in the codebase are misspelled: the atlas manager is called AltasManager, the role buff list is buffLsit, and there are names like BoombToCollectCurrency, CreatEffect and GetBeizerList. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used.

In this file, UpdateBuff reads roleInfoList[StarData.ID.Value].buffLsit into _buffs. It then fills each uIBuffItems slot with a sprite from CSharpSingleton<AltasManager>.Instance.GetSprite and the remaining time, EndTime minus _curTime. Nothing here is broken at runtime. The problem is only that the names are misspelled. Fixing the field and class names only helps if they are fixed at their declarations and at every reference together, or the build fails. So the rename has to cover the reward list, the barrage items, UIParticleEffect and the main panel's event registration, plus whatever declares RoleInfoManager's list and the atlas manager.

I'm doing a straight rename rather than adding aliases or wrappers that keep the old spellings. Aliases would leave two names for one thing. I'm not touching behaviour: the comment saying UpdateBuff assumes at least as many buffs as icon slots still holds, and I leave that index assumption alone. Something still to check is string-based lookups, such as reflection, serialized field names, or Unity event bindings in scenes or prefabs. A renamed serialized field or inspector-wired method like CreateEffect could silently lose its binding. A build plus a quick play-through of the buff, reward and purchase effects should confirm nothing changed.